Copying a tree item's name with the "copy category" or "copy family" options checked can crash when the item has no parent or no grandparent node. Copying should instead just skip the prefix it can't build. Separately, node drawing leaks the check image on every paint.

When building a copied name, the current code reads item.Parent.Parent.SubItems[0].Text whenever checkBoxCopyCategory is checked, and item.Parent.SubItems[0].Text whenever checkBoxCopyFamily is checked. It assumes every selected item sits two levels deep. Items nearer the top of the tree have a null Parent or a null grandparent, so those reads throw a null reference. I'll add null checks to each condition so that a missing level just drops that prefix. I prefer this to refusing the copy outright, because the rest of the name can still be built. A test should cover a top-level item, a second-level item and a leaf, each with both boxes checked. The name should come out with neither prefix, with only the family prefix, and with both prefixes, in that order.

In the drawing routine, img2, the check glyph, is drawn and then dropped while attr is disposed. Painting happens often, so GDI handles pile up. I'll dispose img2 after its DrawImage call, just as attr is handled. I need to confirm that img2 is a fresh image each time and not a shared cached one, or disposing it would break later paints. The icon image should probably stay undisposed, since it likely comes from an ImageList.